GetRidgeVertices on Mesh currently flags a vertex as an overhang when its normal points upward, which is backwards. Ridge vertices that actually hang over empty space are misclassified, so anything relying on isOverhang gets the wrong answer. An overhang should mean a downward-pointing normal.

GetRidgeVertices runs the same minimum and straight-down-face tests as FindSharpVertices. For each vertex that passes, it transforms the vertex normal into local space with TransformVertexTo and builds a PlaneSpan with the index, the world position, the local position and an isOverhang flag. Right now the flag is set when localVertexNormal.Z > 0f, so upward-facing ridge vertices are marked as overhangs. That contradicts what an overhang is: a surface that faces down over empty space. The doc comment says the same wrong thing ("points up"), so both have to change. The fix is to flip the comparison to Z < 0f and have the comment say "points down".

A normal with Z exactly zero stays non-overhang, because the test is strict. Callers that read isOverhang may have been working around the inverted meaning, so they probably need a look. A test should take a mesh with one downward-facing and one upward-facing ridge vertex and check that only the downward one reports isOverhang. It should also check that the result is still sorted by world Z ascending.